The player import/export plug-in asks the host for menus by names the host's TPPHostMenu no longer provides: MenuTournament, MenuMaster and MenuTournamentAdd. Its Player-menu, Master Player and advanced-add entries need to attach to the host's current menus again, in line with the other plug-ins.

Initialize in TPPPlayerImportExport calls m_objHost.FindMenu three times to fill m_objMenuRoot, m_objMenuRootMaster and m_objMenuRootAdd. It then calls FindMenu a fourth time for the local menuRootMaster, which it uses when building the "Custom Player Entry" item and its separator. All four calls use old enum names. The host's FindMenu now switches on a renamed set of members: Player returns mnuPlayer, MasterPlayer returns mnuPlayerMaster, and PlayerAdvancedAdd returns mnuPlayerAdvancedAdd. Any value with no Case of its own falls to Case Else and returns Nothing. The other plug-ins are moving to these same names.

Going by what this plug-in manages, I map the tournament root to Player, master to MasterPlayer and tournament-add to PlayerAdvancedAdd. The second master lookup gets MasterPlayer too, so both master references point at the same menu. I keep the mapping one-to-one and leave the menu-building logic alone. A test should check that after Initialize each of the three fields is non-null and is the expected host menu, and that the custom entry and its separator land on the master player menu.